Tests that read the empty data snapshot are flaky. Once any other test reloads the settings, the stored connection string comes back, and it may be empty. The data layer then hands out empty tables. When the string does point at a server, each test waits seconds for a TCP connection to a server the test machine does not run. Every test should see the offline snapshot reliably and quickly, whatever order the tests run in.

Right now Prepare does its setup only once. The `prepared` flag returns early after TestEntryPoint.Prepare, before anything else runs. On that first call it fills in Configs.GalveToConfig.ConnectionString only if the string is empty, using a localhost TCP address, and it sets DataBaseManager.DBPath. Any test that later calls ConfigManager.loadConfig puts the stored settings back. After that the connection string may be empty again, and because of the early return Prepare never restores it. With no connection string the data layer gives empty tables, so results depend on test order. Even with localhost, the data layer's probe has to wait for a TCP connection to fail, and that is slow: about 5 seconds by my understanding of the provider default.

I'll set the connection string and DBPath on every call, before the `prepared` check. Only the folder creation and the snapshot writing stay behind the once-only guard. I'll also set the string unconditionally, instead of only when it is empty, so a non-empty stored value can't send the probe to a real server. For the target I'll use the local named pipe (np:\\.\pipe\sql\query), exposed as a public constant so other tests can refer to it. With no server running, the provider should refuse the pipe straight away, so the probe reports offline quickly.

A test should reload the config, call Prepare again, and check that the tables still carry the snapshot rows, such as the sites Bronnen and Eching.